The staged construction sequence behaves differently depending on frame rate. Each frame swap only happens if the timer lands in a narrow window just under a whole second, so on slow frames a stage can be skipped entirely and the old frame is never replaced. On fast frames the same stage can fire on several frames, spawning duplicate frame objects. Also, if the timer reaches exactly zero, the build never ends. Each stage should swap exactly once at any frame rate, and the sequence should always finish.

Right now, while buildHere is set, myTimer counts down from 5 by Time.deltaTime. Each swap (frame 1 to 2, 2 to 3, and so on) is gated on the timer sitting between a whole second and 0.02 below it, such as 4 down to 3.98. That window is tied to the size of the time step, not to a moment in time. When deltaTime is larger than 0.02 the timer can jump clean over the window, so the Destroy and Instantiate for that stage never run and a later stage then destroys a reference that was never assigned. When deltaTime is much smaller, several frames land inside the window, and each one instantiates another copy of the prefab while only the last copy is tracked. The end check has a separate gap. The decrement only happens while myTimer is greater than 0, and the stop test is myTimer below 0. A timer that lands on exactly 0 stops moving but never ends the sequence.

I'll detect crossings instead of windows. I record the timer at the start of the frame as prevTimer, then fire a stage when prevTimer was above the threshold and myTimer is now at or below it. That is true on exactly one frame no matter how big or small the step is. Widening the window would only move the failure point. If one huge frame crosses two thresholds, both stages fire in order in that frame, which keeps the destroy/instantiate chain consistent. The stop condition becomes myTimer <= 0. The condition on the block that destroys constDef5 and spawns the building still needs a look to be sure it follows the same crossing rule.

A test should drive the sequence with fixed step sizes: very small, very large, and a sequence that reaches exactly 0. It should assert that each frame prefab is instantiated exactly once and that buildHere ends false.